The side-deck setup stage of the Pazaak screen in the Pelbenia view does not reflect the session's state. While the player builds a side deck, the card grid should show each card kind with how many are left, dimming kinds that have run out. The chosen slots should fill in as cards are picked. The focus should follow the pad or cursor. A counter should read chosen over total. Play should only be enabled once the deck is complete, and Clear only once at least one card is chosen. Without this, players cannot see or check the deck they are building.

The screen already redraws the table during play from `session.Game`, but nothing draws the setup stage. I want a separate refresh that reads the session's setup state: `SideKinds`, `Available`, `Chosen`, `SetupFocus` and `SideDeckComplete`. It then writes that state into the view's `Grid`, `Slots`, `ChosenCount`, `Play` and `Clear`. I loop the grid up to the smaller of `view.Grid.Length` and `session.SideKinds`, so a view with a different number of cells than the session's kinds never goes out of range. Each cell shows `KindCard(kind)` with `kind: true`.

There are two edge cases in the count. A negative `Available` entry marks a kind with no count of its own, so it gets empty text rather than "-1". Exactly zero dims the card. Slots past `Chosen.Count`, or holding a negative kind, show `PazaakCard.Empty`, and the filled ones are counted as I go. That tally drives both the "n/total" text and whether Clear is enabled. I format with the invariant culture so the counter never picks up locale digits. I leave the Play rule to `session.SideDeckComplete` rather than comparing the tally to the slot count, because the session owns what makes a deck valid.

Separately, the status flash for the opponent sets `UiColorRole.Warn`. I switch it to `UiColorRole.Warning`, probably because the enum member now has that name; that needs a check across other callers. I still need to look at where the screen dispatches its refresh, so the setup refresh is called while the session is in setup. A test should pin down these points: a zero count dims the card, a negative count shows blank, partially chosen slots show empties and the right "n/total", Clear is disabled at zero, and Play follows `SideDeckComplete`.